The COM interop interfaces declare their type-library flags as raw numbers such as 0x10d0 and 4304, so readers have to decode them by hand to see what they mean. The flags should be readable at a glance, with the same values as today, because member order depends on them.

Today _xnGuiXP carries TypeLibType((short) 0x10d0), and its summary spells that value out as hidden, dual, nonextensible and dispatchable. The named TypeLibTypeFlags members give the same value when combined: FHidden 0x10, FDual 0x40, FNonExtensible 0x80 and FDispatchable 0x1000 add up to 0x10D0, which is 4304. I'll write the attribute as that OR of named flags. The summary should then stop quoting the hex number and simply say "the flags", while keeping the warning about vtable order. A new comment of my own would drift from the code again, so I avoid adding one.

The same cleanup applies to the other interop files. _xnMD5 uses the same 0x10d0. The time-survey interfaces use 4304 and 4240, which is 0x1090, the same set without FDual. They also have InterfaceType(2), which becomes ComInterfaceType.InterfaceIsIDispatch, and TypeLibFunc(64), which becomes FHidden. A test should check that each interface's TypeLibTypeAttribute value is unchanged: 0x10D0, or 0x1090 for the dispatch-only interface.